Saving and settling transactions in the finance rules goes wrong in several ways. A payment row with an empty amount makes the whole save fail and roll back. Settlement never adds payment rows, because it does not recognise income or expense transactions. When it does add one, the sequence number repeats the highest existing one. The pay type it writes is not one of our pay types. And the check that a transaction was not changed by someone else never catches a change. Empty amounts should count as zero, and settlement and that check should work as intended.

I start with the two save paths, receive and pay. For each payment row they reverse the stored amounts, then read the row's amounts into locals, newReceiveAmount and newPayAmount, which stay at their default when IsReceiveAmountNull or IsPayAmountNull is true. The transfer into or out of the account then ignores those locals and reads row.ReceiveAmount or row.PayAmount directly, along with row.AccountName. On a typed row a null column makes that getter throw, and the exception rolls back the whole save, reversals included. So one empty payment line blocks the whole transaction. The locals are already there for this purpose. I pass newReceiveAmount or newPayAmount together with newAccountName, so a missing amount counts as zero, just as it does in the reversal. newAccountName is probably filled from the row earlier in the loop. I still need to check how it behaves when AccountName is null, because I don't want to swap one throw for a transfer to an empty account name.

Settlement decides what to do by comparing ActionType, lower-cased, against ApplicationEnum.ActionType.Receive and Pay. The values the rest of the system stores, and that the tests build from, are the enum names 收入 and 支出. So neither branch matches and no payment row is ever inserted. I compare against 收入 and 支出 instead. I keep the comparison case-insensitive and keep the null guard, so a null or unknown action type still adds nothing.

For the new payment's Sequence, the code takes GetMaxTransactPaymentSequence as it is. That gives the new row the same number as the last existing payment. It needs one added. For a transaction with no payments yet, the query probably returns null, and Convert.ToInt32 of a null object is 0, so the first row gets 1. If it returns DBNull instead, the conversion would throw, so I want to confirm what the adapter returns.

After the inserts, settlement counts the payments and writes a pay type with UpdatePayTypeByTransactID. It currently writes FullyPaid or BudgetAllocated. The pay types this module uses are PayInOne and PayInMany. Exactly one payment gives PayInOne, and zero or two or more give PayInMany, including the case where a null count is treated as zero. I update the comments to match.

The comparison method that guards against concurrent edits is the worst of these. Apart from TransactID, every field check compares referenceDT[i] with itself: both null tests and the value test. So the check can never fail, and a changed RegisterTime, amount, remark or LastUpdatedTime goes unnoticed. Each check has to put referenceDT[i] against targetSourceReferenceDT[i]. The rule stays the same: if either side is non-null, both must be non-null and equal. I also need a declaration in the class for the message string that is thrown when a transaction has changed. Its name is unclear, and code elsewhere in the class probably reads it.

The tests should post a transaction with one payment of 60 and one with no amount, for both receive and pay. The balance should move from 500 to 560 or 440 and there should be two payments. The test then reloads the transaction, changes the 60 to 100 and posts again. The balance should be 600 or 400 and there should still be two payments. Separately, settling an income transaction twice should give sequences 1 and 2, with PayInOne after the first settlement and PayInMany after the second. Finally, a reference row that differs in one field should make the comparison return false.